When I edit an existing dial plan entry and clear its description, the old description remains in the directory after saving. Saving an emptied description field should remove the description attribute so the entry matches what the user sees.

In modify mode the save path builds a removeAttrNames list and adds "description" when tbDescription is empty. It then calls setPropertyMultiValue with oProps, but nothing ever uses that list. Clearing the field therefore never removes the stored value, and the old description survives every save. The fix is to call the LDAP wrapper's removeProperties with m_sCurrentPath and the list after the property write, and only when the list has entries, so nothing is sent when there is nothing to remove.

An empty text box alone is not enough reason to delete. The field may simply never have been filled or touched, and deleting a missing attribute could fail on the server. So I also gate on Common.isUpdateAttribute(m_oContentType, tbDescription), the existing check for whether the control counts as updated, though I still need to confirm exactly what it tests. A test should check three cases: clearing an existing description removes it, leaving an untouched empty field issues no removal, and a non-empty description is still written normally.